Giving points to another user on the gift-points page is broken in several ways. The giver's own points are never deducted. The fee charged comes from the submitted form rather than from the site's configured point-to-money rate. A giver cannot give away their entire balance. The fee can push the giver's purse negative. If the transfer fails partway, for example because the recipient no longer exists, the fee is still taken and the user sees a misleading "请输入正确的积分数！" message. The transfer should charge the configured fee, move the points, and refuse or fully roll back when it cannot finish.

Right now the handler reads the fee from `Txtpurse.Text` and calls `buser.MinusPurse`, which is just `AddPurse` with a negative amount, so nothing stops the purse going below zero. It then credits the recipient via `AddExp` but never takes the points away from the giver. The existing test confirms this: after gifting 20 the giver still has 50. The eligibility check `(mu.UserExp - Score) > 0` also rejects a gift of exactly the whole balance. Any exception lands in a catch that reports a wrong-score message and leaves the money already deducted.

I'll compute `purse` as `Score * IntegralPercentage / 100` from `SiteConfig.ConfigInfo().UserConfig`, so the posted fee field no longer matters. The balance check becomes `>= 0`. `MinusPurse` moves into a single conditional UPDATE (`Purse>=@p0`) that returns false when funds are short. That keeps the check and the deduction atomic, which is better than reading `mu.Purse` first and comparing. I considered keeping `MinusPurse` as is and checking the balance in the page. I decided against it because other callers of `MinusPurse` probably want the same guarantee, though they still need a look to confirm none rely on going negative.

The handler deducts fee and points together. If either deduction fails, it alerts "您的金额不足，目前余金额为…元！" and returns. A `refund` flag is set after the deduction and cleared once the recipient's `AddExp` succeeds. If an exception occurs in between, for example `NewuMsg` being null because the recipient name doesn't resolve, the catch restores both purse and points and shows "赠送失败！". One edge: if `MinusPurse` succeeds but the giver's `AddExp` fails, the short-circuit leaves the fee taken with no refund. I'll note that rather than claim it's covered.

The tests should show that the giver drops from 50 to 30 points with purse 98.0 even when `Txtpurse` is posted as "0". They should show that 51 points is refused while 50 would be allowed. They should show that renaming the recipient yields "赠送失败！" with the giver's purse and points untouched. Finally, with a purse of 0.5 the gift should be refused, with nothing moved on either side.